Exporting a public or private key to a file that already exists and is larger than the new output leaves stale bytes from the old file at the end. The result is a corrupted or unparseable key file. Exports should replace the file's contents completely, whatever was there before.

Both export paths open the target with file.OpenStreamForWriteAsync() and hand the stream to key.ExportPublicKey or key.ExportPrivateKey along with asciiArmored. That stream starts at position 0 but keeps the file's existing length. If a user overwrites an older, longer export, for example an armored export replaced by a binary one or a different key, the tail of the old content survives after the new data. Armored text then has junk after the END line, and binary packets get trailing garbage.

The fix I want is the smallest one inside the existing using block: truncate the stream to zero length before writing, in both methods. I could instead delete and recreate the file, but that would change how the caller-supplied StorageFile is handled, so I prefer truncating. A test should write a long export to a file, then a shorter one, and check that the file's final length and bytes match only the second export. The test should cover both the armored and the binary case.